The level-export test is fragile and leaks state. It builds its expected level data from whatever rotation the live main camera has when the menu boots, so it checks the exported camera angle against the scene rather than against what a level needs: a camera looking straight down with the field's +z at the top of the screen. It also leaves the Game Center manager marked as initialised once it finishes, so later tests behave unlike a fresh process. The test should check the real camera requirement directly and clean up after itself.

Right now the test reads the exported .bytes file and compares it with a LevelData it builds by hand. For the camera field it takes Camera.main.transform.rotation.eulerAngles at that moment. That is circular. Whatever the camera happens to have after MasterController boots the shell becomes the expected value, so a wrong camera passes as long as the scene agrees. Euler angles are also a poor thing to copy: one orientation can be written as several triples. What matters is direction, so I want to assert that directly.

My plan is to parse the bytes once with LevelData.CreateLevelData and rebuild a Quaternion from read.GameData.CameraRotation. Then I check that its forward vector points down (y < -0.9999) and its up vector points along +z (z > 0.9999). The thresholds leave room for float error but pin the orientation tightly. The expected LevelData then takes the stored rotation as-is, so the byte comparison still covers every other field, and the orientation assertion covers the camera. Because the file is already parsed, the round-trip check can reuse read instead of parsing again. The copy into Device.ResourcesPath should write the same byte array rather than reopen the source path with File.Copy, so the level loaded next is exactly what was checked.

The teardown has a second problem. Booting the shell initialises GameCenterManager, and its static m_Initialised flag stays set after the test ends. StartTests already has ForgetAchievements, which clears that flag by reflection, but it is private. I'll make it internal and call it in teardown after Device.Reset(), before the temp folder is deleted. Other tests in the same run would then start with the manager uninitialised, as a new process does. Other places that touch GameCenterManager statics probably deserve a look too, in case this flag is not the only state carried over.